The start's main window lets the user pick only a class and a student before pressing a report button. The host's screens also used to set the teacher, the class's subject, the recovery season, meeting notices, companies, protocols, minutes, and PAP/FCT students. Buttons that read those values cannot print today. Professional classes are also not handled properly: their students and their course do not reach the session. The window should let the user make all of these selections, treat professional classes as professional, and refill the report bars after each choice so the professional reports print.

Today, when a class is chosen, JanelaPrincipal writes FK_Turma-style fields and Nome_Turma into the session report and resets FK_Aluno and FK_Matricula. It then lists students through TurmaServiceNovoLayout.DaListaAlunosTurma, whatever kind of class it is, and calls PreencheBarras. Nothing sets AppItemTurma. A professional class therefore probably looks like a basic one to the buttons. Its student list also comes from the regular enrolments, while a professional class's students should come from the professional enrolments.

I will put the other selections in a separate control, EscolhasDaSessao, on its own tab page "Escolhas" next to the regular and professional bars. It gets PreencheBarras as its callback, so each choice refills the bars just as a class change does. The window tells it the current class through Turma(turma), because several of its lists depend on the class. I prefer this to adding more combo boxes to the window itself, which already holds the class selector, the student list and the bars. The selection logic, about fifteen lists each writing one session field, belongs together in one place. The student list branches on ModalidadeEnsino_ = Profissional and uses EscolhasDaSessao.TurmaProfissional for that case. AppItemTurma takes the class's AppItem_ and falls back to AppItem.EnsinoBasico when no class is chosen. Turma(Nothing) must also be safe, since it is called after the null check ends.

Tests should select TPI1 under the professional level and check that a known enrolled student appears in the list and that the course plan (P008) prints its subject. They should also pick a teacher and subject for 1A and check that EB033 and EB032 print. The service that lists a user's classes also needs to include professional classes of the professional school year.